Several names in the push/deeplink code are misspelled or misleading, and that makes the code harder to read and search. The public method that maps a target to its registered deeplink URI is spelled "Deepling", so searching for "Deeplink" misses it. A local variable holding the stored daily job time is called an hourly time, though it is read from the daily storage key and checked against a 24-hour window. Temporary tick variables are spelled "parsled". Please correct these names so they say what they mean. Behaviour must stay exactly as it is, and every caller must keep compiling.

The scheduling code reads two stored values from the LocalDrive: the weekly time, under WeeklyStorageKey, and another time under DailyStorageKey. The second one goes into a variable called lastHourlyTime, but it is a daily timestamp, since it becomes due at storeTime.AddHours(24). That name makes someone reading the code think an hourly job exists. I rename it lastDailyTime. The parse locals in the weekly and daily blocks are both spelled parsledTicks, and I change them to parsedTicks. Each lives in its own if block, so the same name in both places does not clash. None of this changes the logic. Parsing, the comparisons, and what happens with an empty or bad stored value all stay the same.

The public method GetDeeplingUriByTarget should read GetDeeplinkUriByTarget. It is public, so renaming it is a breaking change for callers. I know at least two exist. One is inside this class, in the Offers anchor check, where the uri is matched with StartsWith against the Offers deeplink. The other is in the weekly offers view model, which resolves a DeepLink feed item through ServiceManager.Instance. I change both in the same step. Then I search the whole solution for any other use, including XAML bindings or reflection-based lookups that the compiler would not catch, and I don't assume there are none. I also change the log tag string inside the method so that log output matches the new name. Anyone who filters logs by the old tag needs to know about that. I could add an [Obsolete] forwarding wrapper under the old name, but the callers I know of live in this codebase, so a direct rename is cleaner.

This is a pure rename, so there is no new behaviour for a test to check. A successful build is the main check. Existing tests that look up an Offers deeplink, or that run the job scheduling with stored weekly and daily ticks, should pass unchanged.